The welcome video view model still compares against the old `Models.VideoEmbedType.YouTube` value. The rest of the app now uses `Models.Enums.VideoEmbedMethod`, so this no longer matches and probably breaks the build. It should use the same enum, so the YouTube-or-direct-video choice still works.

Two places in this view model check `AppManager.GetInstance().VideoEmbedMethod` against `Models.VideoEmbedType.YouTube`. The first picks `Source`, which is the YouTube embed URL or the mp4 URL. The second, inside `HtmlContent`, picks the HTML template. AppManager now sets `VideoEmbedMethod` from `VideoEmbedMethod.Html5Video`. The cleaning videos compare it with `VideoEmbedMethod.IFrameYoutube`, and another view model checks `VideoEmbedMethod.Html5Video`. So the old type here probably no longer exists or matches. The doc comment also says both checks must agree, otherwise the page would not match the URL.

I'll switch both comparisons to `Models.Enums.VideoEmbedMethod.IFrameYoutube` at the same time so they stay consistent. I'll keep the fully qualified name rather than adding a using, because the property also has the name `VideoEmbedMethod`. Any other references to the old enum still need a search. A test should pin down that with the default, Html5Video, `Source` is the mp4 URL and the HTML takes the non-YouTube branch. With IFrameYoutube, both should take the YouTube path.